After the floating island cut-scene runs once and the scene is reset, the island sequence does not behave properly on the next run, because some of its state survives the reset. Also, per-player camera work runs once per player inside the teleport loop when it only needs to happen once. Reset should give a clean repeatable sequence.

In the branch that moves the boat to secondPlace, the loop over GetPlayerList detaches Camera.main from its parent and calls TopviewCamera.SetCameraLastPosition on every iteration. The camera position does not depend on the player, and right after the loop the code detaches the camera again anyway. So I keep the single detach after the loop and move the SetCameraLastPosition call there as well, so it runs once per move. The loop then only places players 30 units above secondPlace and counts them.

The reset path puts the boat back at OriginPosition and mOriginRotation, but it leaves isLastIslandsMoved and checkTime as they were. After one playthrough, the flag probably stays true and the timer keeps its old value, so the next run starts part-way through or skips the last islands. I clear both to false and 0.0f next to the boat reset. I still need to check whether Start resets them too. A test should reset after a full run and confirm the sequence plays again from the start, with the camera's last position set once per move.